If an "Extract" folder from an earlier run is still next to the package, publishing skips extraction. The package path and app info never get filled in, and publishing fails or uses stale data. Each publish should unpack the package fresh, whatever a previous run left behind, and should not keep detection.xml open afterwards.

Right now the extractor sets IntuneWinExtractedPath to an "Extract" folder beside the source package. It only unzips and reads data when that folder does not already exist. If a prior run crashed or never cleaned up, the whole block is skipped. IntuneWinFilePath stays unset and detection.xml is never deserialized into ApplicationInfo. The fix I want is to delete any existing Extract folder recursively before the existence check, so the extract-and-read path always runs. I could instead reuse the leftover contents, but they may come from a different package, so wiping is the right choice. The StreamReader on detection.xml is closed by hand after deserializing. If Deserialize throws, the file stays locked, and that could stop a later delete of the folder. I'll make it a using declaration. The explicit Close can stay, since it is harmless.

The end-to-end test for the SPS exe path should create Output/Extract before publishing. It should then assert that the publish still succeeds with the expected command line, publisher and architectures.